When the exit window closes, the title and bottom bar don't always slide back into place. Whether they slid apart on opening depends on network availability, not on whether a small fullscreen ad is ready. Closing via the "No" button never slides them back at all. Closing must restore the layout consistently.

In the close path driven by isExitWinShow, the code calls ExitNoNetAnimation(false) only when DoodlePlatform.IsFullScreenSmallIsReady() is false, and the comment ties the slide-apart to ad readiness. The no-net animation is really about having no network, which is probably how the opening side decides. So the close condition should be DoodlePlatform.IsNetworkOk() == false, mirroring opening. Otherwise an offline user with a cached ad, or an online user with no ad, ends up with the title and bottom misplaced.

The exitNoBtn handler hides exitUI, re-enables camera drag and clears isExitWinShow, but never reverses the animation. I add the same network check and ExitNoNetAnimation(false) call before clearing the flag. One edge case is the network state changing while the window is open, since then open and close disagree. I still need to confirm how the opening side decides. A test should open and close the window both ways, online and offline, and check the title and bottom positions.